The controller files in the community users area carry many using directives and aliases that nothing references, which clutters the code and hides real dependencies. This file should keep only the imports it actually needs, while building and behaving exactly as before.

The top of this file imports several namespaces that nothing in it uses: MvcBase.Logging, MvcBase.Applications and its Generated namespace, MvcBase.Controllers.Generated, and MvcLib.TreeModelContract. It also has a FileUploadModel alias pointing into MvcBase.Common.Models. That alias is probably redundant, because MvcBase.Common.Models is imported anyway. I am removing these rather than rearranging or grouping the rest. The goal is a minimal, low-risk cleanup in which only dead directives go.

Before removing each one, I need to confirm that no type in the file resolves through it. That matters most for the alias. Without it, FileUploadModel has to come from MvcBase.Common.Models alone, so I must check that no other imported namespace also declares a FileUploadModel. If one does, the name becomes ambiguous. Related files are also getting cleanups and re-pointed qualified names, such as the AddIfNew call in a generated controller, so I should check them too. The test is simple: the project compiles without new warnings or ambiguity errors, and behavior does not change.